The export options dialog's code is awkward to read. Its event handlers use `o` for the sender parameter instead of the usual `sender`, seen elsewhere in the project. It also calls `ToString()` on a value that is already a string, and the load handler keeps a throwaway local just to set the combo selection. I want this tidied up with no change in behavior, so the form reads like the rest of the codebase.

The handlers `cancel_Click`, `convert_Click`, `combo_export_type_SelectedIndexChanged`, `Browse_Dest_Folder` and `ExportOption_Load` all take `(object o, EventArgs e)`. The neighbouring forms, such as the one with `btnBrowsTempPath_Click`, use `sender`, and I am tidying those in the same pass. None of these bodies read the first parameter, so renaming it to `sender` changes nothing. Designer wiring binds by method name and signature, not parameter name, so the hookups still work. In `Browse_Dest_Folder`, `fbd.SelectedPath` is already a string, so the `.ToString()` is redundant. The only effect I would lose is a null reference if `SelectedPath` were ever null. That shouldn't happen after `DialogResult.OK`, and the later `!= ""` check plus the assignment to `txt_dest_path.Text` still behave the same. In `ExportOption_Load`, the local `index` from `FindString("PST")` is used once. I am inlining it so `SelectedIndex` gets the result directly, including -1 if no item matches, exactly as before.

I am deliberately not renaming the handler methods themselves or the `combo_export_type` control. That would ripple into the designer file and is a bigger change than this cleanup needs. For testing, there is no new behavior to pin down. Manually, the form should load with "PST" preselected, cancel should set `CancelProcess` and close, and browsing should fill the destination textbox.